The GridColumnDefinition constructors set up a column through private helpers with meaningless names, `ayh` and `ayi`. `ayh` is overloaded for width, binding and alignment, so a call like `ayh(binding)` followed by `ayh(width)` does not say which field it writes. Give these setters descriptive names so a reader can tell what each constructor initializes. Behavior must stay exactly the same.

Today each constructor except the parameterless one assigns Name directly and calls `ayh` or `ayi` for everything else. Which field gets written depends only on overload resolution. `ayh(double)` writes `_width`, `ayh(string)` writes `_binding`, `ayh(TextAlignment)` writes `_alignment`, and `ayi(string)` writes `_bindingPath`. The parameterless constructor calls `ayh(80)`. That `80` is an int literal and only resolves to the double overload through implicit conversion, which is easy to misread. I'll rename the four helpers to SetWidth, SetBinding, SetAlignment and SetBindingPath in the partial that declares them. Then I'll update every call site in the constructors. Separate names remove the reliance on overloads, so the literal 80 now visibly sets the width.

This is purely a rename, so the order and arguments of every call stay identical. Overloads that take only a binding string still pass it to both SetBinding and SetBindingPath. Only the five-argument overload takes a distinct bindingPath. The (name, binding, width) overload still does not chain to the parameterless one, so its width comes only from its argument. I'll keep the existing comments. Since these helpers are private, the other callers to check should be limited to other partials of GridColumnDefinition; I still need to search them. A test should construct each overload and assert that width, binding, binding path and alignment match the arguments, that the binding path equals the binding where no path is given, and that the default width is 80.